The live duel tests reach the live duel panel by calling the map's special-node handler directly, not by tapping the live duel node on the adventure map. They never check that the node on the map actually opens the panel, so they should tap it the way a player would.

Today ChooseTeamAfter and JoiningADuelNobodyHostsFails call AdventureMapSpecialNodeBtn.SpecialNodeReaction(AdvMapNodeType.LiveDuel). That skips the map entirely. If the live duel node is miswired, hidden, or ignores taps, these tests still pass. The main menu scene setup now builds the map's worlds with named node buttons, and world 0 includes one named "LiveDuelNode". So I can go through Press("LiveDuelNode") exactly as the tests already press "_joinGameBtn" and the mode buttons. The same switch is being made for the hall of fame, the tower portal and the battle tower stage.

I'm choosing the named-button press over the Node(type) lookup followed by SimulateClick because it matches the style of the rest of these tests. The edge case is that the node must be active. Nodes sit under a world root that stays hidden until the map shows that world, so I need to confirm that PvpTest's boot leaves world 0 showing before the press. The tests themselves should still pin down that the live duel panel opens and that joining an unhosted duel fails.